In delivery/collection missions, finishing with more items than the top prize threshold gives a broken prize: a wrong value is stored for the track and the prize screen gets an invalid index. Collecting at or beyond the top threshold should always count as the best prize.

Both finish paths that knock the prizes work out `indexForPrize` as `toPrizeNumber[0] - alreadyCollected` once `alreadyCollected >= toPrizeNumber[2]`. The formula assumes the count never goes past `toPrizeNumber[0]`. When it does, the index goes negative. Then `storeRacePrize` gets `indexForPrize + 1` of zero or less, and `initPrize` gets a negative index. The thresholds probably run highest first, so index 0 is the top prize. Any overshoot should therefore land on index 0.

I'll clamp the result with `Mathf.Max(0, ...)` at both call sites, the plain one and the one that plays the applause. I'm keeping the upper bound as it is, since the `toPrizeNumber[2]` check already guards it. Clamping here covers both finish paths without touching how the count is kept elsewhere. A test should report a delivery count well above the threshold, for example `handleDeliveringFailed(10)`, wait, and check that `TRACK_PRIZE5` still reads 1 and that the engine logged no errors.